The GlobalDefaultVesselSpeed app setting is read using the machine's regional settings. On machines where the decimal separator is a comma, a value such as "12.5" is misread or silently replaced by the fallback of 10. The setting should be read the same way on every machine, with "." as the decimal separator, so configured speeds behave predictably everywhere.

Right now this view model calls double.TryParse on ConfigurationManager.AppSettings["GlobalDefaultVesselSpeed"] with no format provider, so it parses using the current culture. Under a culture whose decimal separator is a comma, "12.5" probably either fails and drops to the fallback of 10, or has the "." taken as a group separator and turns into 125. Config files are written by whoever deploys them, not by the user's locale, so the invariant culture is the right contract. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a decimal point, exponents, leading sign and whitespace, but not thousands separators, so "1,000" now fails rather than reading as 1000.

The same parsing pattern sits in several other view models under Port, PortCallEvents and SeaPassage, so I'm changing all of them the same way. One of them has a comment saying TryParse uses the current culture, and that comment needs correcting. The fallback of 10 when the setting is missing or unparsable stays as it is. A test should set the current culture to one with a comma separator, such as de-DE, and check that "12.5" gives 12.5, that a missing setting gives 10, and that a non-numeric value gives 10.